The flag that tracks whether the one-child certificate tab (独生子女证) has been loaded is named `O_certificaction`, a misspelling. The same misspelling recurs across several forms. It should be spelled correctly and consistently everywhere, so the name matches its sibling `M_certification` and can be found by search.

In this form, `O_certificaction` is a private bool that guards lazy loading of tab index 10. When the tab is selected and the flag is false, `BindO_certification()` runs. The flag is then set from whether `dsO_certification` is non-null. On an exception it is reset to false and an error message is shown. The behaviour is fine; only the name is wrong. Because the misspelling is copied into several other forms, each has its own field with the same bad name, and most also have chained reset lines that clear all tab flags.

I'm renaming the field to `O_certification` in this file and in each sibling form, in the same sweep. Each field is private, so no form's references can break another's. Still, I have to catch every use inside each class, including the chained assignments, or it won't compile. There is no logic change. The only check is a build plus opening the certificate tab in each form to confirm it still loads once and reloads after the flags are cleared.